The signature stamps of the 001 OSF model need their date in the form "Signée électroniquement par le Notaire le 13/12/2026 à 15:10". Today the date formatting has no such format. An unhandled format falls into the default branch, which probably breaks OSF output. The stamps should show the day and time on one line, with placeholders when there is no date.

Today the date-signature formatting builds two parts, annee and jour, in a switch on FormatDateSignature. The final return either gives jour alone for a few formats (the ArreteJJMMMMAA one, DateEtHeure, ComplementLieuEtDate) or gives the year and the day on two lines, uppercased. A comment near the default case warns that any new FormatDateSignature value must be handled here, or every OSF suffers. So the stamp format needs its own case in the switch and needs to join the formats that return jour alone. Otherwise it would get the year-newline-day uppercase layout, which is wrong for a sentence in the middle of a line.

For the new DATE_ECAAS value I clear annee and write jour as "le " plus the date as dd/MM/yyyy 'à' HH:mm. When there is no date, jour becomes "le ../../.... à ..:..", following the dotted placeholders of ComplementLieuEtDate. The enum value itself has to exist elsewhere, and the model still needs a look to confirm it asks for this format. A test should pin both texts: a fixed date and time giving "le 13/12/2026 à 15:10", and a null date giving the placeholder. It should also check that the result is not uppercased and has no line break.